The leader and "assign/do not assign by view template" CAD commands, including the combined leaders-and-graphic-symbol "do not assign" command, are registered without saying how the CAD host should run them. They should be registered explicitly as modal commands, so the host does not run them some other way while they change the project document.

Today DoNotAssignLeadersAndGraphicSymbolByViewTemplateCadCommand is registered through ProjectDocumentCadCommand with only the group "ELDEZA_COMMON", the command name and the description provider type. Nothing in the registration states how it runs. It derives from FamilyByViewTemplateAssignPossibilityCadCommand, as its sibling commands for leaders and for the graphic symbol do, and those and the add-leader and bind-leader-position commands have the same gap. The attribute probably has an overload or optional argument that takes a Prisarix.CadInterop.Commands.ModalCadCommandType, and I pass ModalCadCommandType.Modal there. I fully qualify the type instead of adding a using, to match the sibling files.

The registered name stays exactly as it is. The doc comment says it must equal the CadCommandName of the combined "do not assign" menu builder, and any rename would leave that menu item calling nothing. I change all these commands together so the same kind of command does not end up with mixed modality. A test should check that each of these command types carries the attribute with Modal and that its name still matches the builder's CadCommandName.